When a Code 128 or GS1-128 barcode is drawn with a character the symbology cannot encode, the error message quotes only the character itself. For control characters such as BEL, that quote shows nothing useful. The message should also give the character's code in hexadecimal, in both the Japanese and English texts, so users can tell which byte is bad.

Today errCode128BadChar and errGS1_128BadChar build their message as msgJp1 + s + msgJp2, or the English pair, depending on Pelrira.PelriraC.Lang. That quotes the offending character s and nothing more. If s is a control character such as \u0007, the message shows an invisible or garbled glyph. The fix is to append the code point after the quoted character. I'm adding a small static Hex helper on errCode128BadChar that turns each char in s into two uppercase hex digits. errGS1_128BadChar calls the same helper instead of keeping its own copy. A loop over s handles a multi-character s as well as the usual single character. "X2" pads to two digits but still widens for code points above 0xFF.

Both constructors now also need msgJp3 and msgEn3 next to the existing message pieces. msgJp2 and msgEn2 probably need rewording so the hex part reads naturally. The new tests expect the message to contain both '\u0007' and "(0x07)", so the message text must end up with the quotes and the "(0x" … ")" wrapping around Hex(s). A test should check both exception types, and the Japanese path as well if possible.